Winning a battle that was started outside the campaign map can crash the result screen. This happens with the offline tester and with the older ConJaNai battle scene. In those cases there is no tile being tracked, so the map progress lookup fails. A win should still show its result and save. A win on a real campaign tile should still raise that tile's progress.

When a battle ends and GameData.unlockAllTiles is off, CombatResultScreen reads UserData.tileClearList[curMapProgressIndex] and compares its clearProgress with GameData.curCombatIndex. The index is probably a lookup of the current tile in the clear list that yields -1 when there is no match. That is the case when no campaign tile started the battle, for example in the offline tester's scene and the ConJaNai battle scene, which the test scenes now wire to real network managers. Indexing the list with -1 throws, so the rest of the result flow never runs. That rest includes the currency, the experience, the drop and the save.

I'll guard the branch with curMapProgressIndex >= 0. A battle with no tile then simply skips the map-progress update. The other option would be to make the lookup invent a tile entry, but that would record progress the player never made. Tests should pin two things. An offline win must reach the result screen and save without errors. A win on the tile being played must still raise its clearProgress.